Two problems in the hair colour dialog. Closing it after moving the slider leaves the recoloured preview on the layer, when the layer should go back to its loaded image. Moving a slider with no source image loaded crashes the dialog. Closing should restore the image, and the slider should not crash.

The dialog keeps srcB as the loaded hair image. Each slider move recolours a clone of it through hairProcess.ReplaceColor and assigns the result to mf.Fair[nCurrentLayer].Image. The close path only zeroes R1, G1 and B1 before calling this.Close(). That leaves whatever tinted image the last slider move produced on the layer. Because srcB is never modified, the fix is probably to assign srcB back to the layer just before closing. This restores the loaded appearance without keeping a separate backup copy.

In the slider handler, srcB.Clone() throws when srcB is null, for example if the slider fires before an image has been loaded. A null check around the recolour and assignment avoids that, and the layer then keeps its current image. One thing I'm unsure of is the close path: it assigns srcB even when srcB is null, which would clear the layer, so I should look at whether that case can happen there. Tests should check two things. After a slider move and then close, the layer's image should be srcB. And a slider move with no image loaded should neither throw nor change the layer.